The code that builds the scenes in code repeats the same chores in every scene file: creating a named object under a parent at an offset, giving it a box collider of a given size, and hanging a text label under it. Each file does this in its own way, and some keep private helpers that differ slightly in signature and behaviour. The armory setup still does it all inline. I want the armory scene and its prefabs to use one shared way of doing these chores, like the other scenes, while producing the same objects, positions, tags and colliders as before.

The armory prefabs and scene objects are built by hand today. The item prefab adds a BoxCollider sized 90 x 90 x 1 and moves its centre to z -1. The oldItem prefab adds an 80 x 80 x 1 box. The repairIcon prefab creates an "availability" GameObject with a SpriteText, parents it to the icon, and stores it on ArmoryIconPanel. ArmoryObjects makes a root at z 600. ArmoryPart calls Obj with the script and its fields, reparents the result, sets its local position, tags it, and adds a size x size x 1 box when size is above 0. The other scene files have their own HChild, HText and HBtn helpers and a differently shaped Child. Those are moving to one set of shared helpers: Child(parent, name, script, x, y, z), Box(g, w, h, depth), Label and Button.

I will route the armory code through those helpers. Box returns the GameObject and defaults to a depth of 1, so the old collider sizes stay the same. The item's centre at z -1 is set on the collider that Box adds. ArmoryPart returns Box(g, size, size) only when size > 0, which keeps the "0 means no collider" rule. Child with a null parent gives the top-level root at (0, 0, 600). I am not having Child set fields itself, so ArmoryPart adds the script with Add and sets the fields on the result only when it is not null.

There are a few edge cases to check. ArmoryPart is often called with a null script, so I need to make sure Add accepts null and returns null. Otherwise that call either throws or attaches something wrong. The old label was reparented without a position being set, so its local offset depended on where the parent stood at that moment. Label now places it at a local (0, 0, 0). That is the same result for a prefab root at the origin, and probably the intended one anyway. ArmoryIconPanel still receives a GameObject, so I pass Label(...).gameObject and not the SpriteText.

A test should build the armory scene and the prefabs and check four things. The collider sizes and the item's centre must be unchanged. Every ArmoryPart must keep its name, tag and local position. The root must sit at z 600. The availability field must point at a child named "availability" that carries a SpriteText.